The office switch-off behaviour has two near-identical tests: one for a same-day window (18:00 to 20:00) and one for a window that crosses midnight (22:00 to 06:00). They repeat the same setup and steps, so a fix to one is easily missed in the other. The midnight case also checks only the first output and never the second. I want one test that covers both windows with the same steps and the same checks, including the second output in the midnight case. The routine's behaviour and the cases covered must stay the same.

The office-off routine has two tests. Both turn on `ConfigurationFile.OfficeOffParameters`, set the minutes, `RepeatMinutes` and `TurnOffSpeed`, and point `RegionIndexs` at region 0. Both dim group 3 to 200 and call `routineTurnOffOfficeLight` twice: first at a time outside the window, expecting the level to stay at 200, then at a time inside it, expecting 0. Then they make one more pass, because a finished cycle has to wait a pass before it can start again. The only real differences are the hours and the two times used. One more difference looks accidental: the same-day test checks both `level(0)` and `level(1)`, while the midnight test checks only `level(0)`.

I plan to merge them into one test that loops over a small table. Each row holds the turn-off hour, the last hour, a minute of the day outside the window and a minute inside it. Giving the times as minutes since midnight, passed to `DateTime.Today.AddMinutes`, lets one integer array hold both rows. 17:59 becomes 17*60+59 and 18:30 becomes 18*60+30. For the midnight row, 06:00 and 01:00 become 6*60 and 60. These are the same moments the old tests used. I could instead pull the steps into a helper method called from two tests, or use an xUnit theory. A plain loop is the smallest change, though, and the fixture state (`hall`, `gateway`, `cnf`) is already shared in the class.

The main edge case is state that carries from one row to the next. The routine probably keeps its own cycle state, so the trailing pass at the inside time has to stay inside the loop. Without it, the second window could start while the first cycle is still finishing. Also, the first row leaves the outputs at 0, so the dim to 200 has to be repeated at the start of each row, or the outside check in the second row would fail for the wrong reason. Only `TurnOffHour` and `LastHour` change per row. The minutes, repeat, speed and region stay fixed before the loop.

The bounds have to be kept exactly. For the midnight window, the outside time is 06:00, the same minute as `LastHour`, so the test still pins down that the end of the window does not count as inside. For the same-day window, 17:59 sits just before the start. A short comment will say what each row field means, because a bare array of four numbers is hard to read.

With both rows going through the same code, the midnight window is now also checked for `level(1)` dropping to 0. In the same-day case that output already goes to 0 when region 0 is switched off. That is probably because group 3 or region 0 covers both outputs, so I expect the same in the midnight case, but I should run it to confirm. If it fails, it shows a real difference in how the across-midnight path handles outputs.

`off.Active = false` stays at the end, after the loop, so later tests start clean. The old midnight test method is deleted in full, and nothing else needs to change. The merged test should pin down, for both window shapes, that the light stays on just outside the window, that both outputs go to 0 inside it, and that running the windows one after another works.